Restoring saved chart settings fails when no settings node is present. This happens, for example, when a chart is opened with no previously saved configuration. The code throws a null reference exception instead of leaving the chart at its defaults. Loading should tolerate missing settings: apply no saved axis properties, add no saved labels, and finish the rest of the restore normally.

The restore routine passes `settingsNode` to `AxisPropertyStorage.Deserialize`. It then calls `TryGetValue` on the returned dictionary and later calls `settingsNode.SelectNodes(LabelElementName)` to rebuild `MessageWindow` labels. When `settingsNode` is null, `SelectNodes` throws. Whether `Deserialize` already handles a null node, or might itself return null, still needs a look. Because of that, I coalesce its result to an empty dictionary. The `TryGetValue` lookups then find nothing, and the `if (property != null)` checks skip the axis updates. The label loop is different: it dereferences the node directly, so I wrap it in a null check on `settingsNode`.

I could return early at the top when the node is null. That would skip the later step that always updates the grid-visibility toolbar button. The targeted guards let that step and the other unconditional steps still run. A test should call the restore with a null node and check two things: no exception is thrown, and the chart's labels and axes keep their defaults. A second test with a real node should confirm the labels are still appended.